Two command constants in the BLE link definitions have names that mislead. SYSTEM_CMD_SND_ALL_SIZE suggests a size request, but it sends the ReadConf (read all settings) command. UINT8_CMD_ACTION_HEIGHT_REQ (0x07) is the battery-charge ("AH") check, not an action-height request. Rename both so readers of the relink and receive paths see what each command really does. The values on the wire must not change.

In LinkDef, SYSTEM_CMD_SND_ALL_SIZE is cast from LinkEnum.Cmd.ReadConf, and the relink worker sends it as the third step after Stop and Ver. The name and the nearby comment both speak of "size", which is wrong. UINT8_CMD_ACTION_HEIGHT_REQ is 0x07, and the receive switch sends it to cLnkCmd.CheckAhCmd. That handler checks remaining battery, but its case comment calls it a "required amount" check. I'll rename the two constants to SYSTEM_CMD_SND_ALL_CONF and UINT8_CMD_AH_REQ. I'm shortening the second to "AH" so it matches CheckAhCmd rather than spelling out a guess. Both keep their values, ReadConf and 0x07, so the protocol does not change.

This is a pure rename, so every reference has to follow it. The relink loop sets stDev.Send.Cmd to the constant and busy-waits on it, and the receive switch uses the 0x07 case. I'll fix the comments there too: "settings requests" in the relink note, and a battery-charge comment on the case. Other uses of the old names still need a search across the project. The build will catch any I miss. A test only needs to pin the values: SYSTEM_CMD_SND_ALL_CONF equals (byte)LinkEnum.Cmd.ReadConf and UINT8_CMD_AH_REQ equals 0x07.